Many shared source files carry `using` directives for namespaces they no longer reference, among them Plugin.Badge, ScnSideMenu, SegmentedControl, Messier16 and several internal DorneNor namespaces. This clutters the files, raises compiler/IDE noise, and keeps the code looking tied to components it doesn't use. Clean the imports up without changing behavior.

In this file the imports of Plugin.Badge.Abstractions, Messier16.Forms.Controls, DorneNor.Shared.Helpers.InstaBank, DorneNor.NativeBridge, SegmentedControl.FormsPlugin.Abstractions and ScnSideMenu appear to have nothing depending on them. The rest stays, including Android.Graphics.Pdf, DorneNor.Shared.Helpers and DorneNor.Shared.Standard. The same leftovers show up across the project. So I want a cleanup pass over the using blocks, not an edit to a single file. The goal is to cut the code's apparent dependency on namespaces it probably doesn't use any more. It is not meant to change any logic.

The risk is a type that still resolves only through one of these namespaces. In the side-menu file, calls written as ScnSideMenu.MenuDrawer.X need to become plain MenuDrawer.X. That is probably fine because termsSL already calls MenuDrawer unqualified. I still need to check that MenuDrawer resolves without the ScnSideMenu imports. The compiler is the real test here: every platform target has to build, including code inside #if __ANDROID__ blocks, and the side menu should render the same.